The stacked bar chart renderer draws incorrect charts. Each bar colour should come from its own per-series fill option, such as the fill option with index 0, 1, 2 and so on, but every series currently reads the same key. The segments of one stacked column also do not sit on top of each other. The column labels along the X axis need to stay at the axis baseline once stacking works. The text-anchor values also need to use the Svg library's current enum member names so the renderer builds again. The goal is correct per-series colours and properly stacked columns.

When the renderer builds RowsColors, it looks up OPTION_BAR_FILL + s for each non-label column. Nothing in that loop advances s, so every series asks for the same option key and gets the same configured colour, or falls back to a random colour. Incrementing s after each lookup makes series n read its own numbered option. Label columns are skipped before the lookup, so their indices are not used up. The line renderer has a matching problem. There I plan to key the option on CList.Count, which counts only the series actually added, rather than on a column counter that also includes the axis column.

In the drawing loop, each segment rect is added to g2[j], but XAxis never moves. As a result every segment is probably placed from the same baseline and they overlap instead of stacking. Subtracting the segment's height from XAxis after each rect lifts the next segment onto the previous one. This assumes the rect's Y is computed from XAxis, which I need to confirm. I also need to check that XAxis is reset to the baseline at the start of each column; otherwise the offset would carry over from one column to the next. Because XAxis now changes during the loop, the column label can no longer be placed at XAxis. I will place it at XAxisPosets - 1, which is probably the fixed baseline, though that name is unclear and I should verify what it holds.

The SvgTextAnchor members are renamed from lowercase to Middle, Start and End in the title, Y-axis and column-label code. Tests should check that series n picks up its numbered fill option, that each segment's Y equals the baseline minus the heights below it, and that labels sit at the same Y for every column.